Removing an attachment from the email form takes it off the attachment list, but the attachment text field still names it. The next time a file is added, the removed attachment comes back. Removing an attachment should make it stay gone everywhere the form keeps attachments.

Right now DeleteFileFromfrmEMail reads the selected item's Tag into selFile_Pathfile and removes the item from lstAttachFiles. It never touches txtAttachment. According to the comment I plan to put there, the next Add rebuilds the list from txtAttachment, so the stale entry reappears. The cleanest fix is to rebuild txtAttachment from whatever is left in lstAttachFiles right after the removal. I would join the items' Text with ";" plus vbCrLf. Searching for the removed name inside the text and cutting it out is riskier, because of substrings and inconsistent separators. Rebuilding is only correct if the Add path splits txtAttachment with that same separator and matches on item Text rather than Tag, and I still need to check that.

Edge cases: removing the last item should leave the field empty. The existing Catch still covers having nothing selected. Separately, frmInbox should reset frmEmail.gSUBJECT and gATTACHFILE before showing a new email, so old attachments don't carry over. A test should remove one of several attachments, add another file, and confirm the removed one does not come back.